In the meters window, an overdue calibration shows up in two different cells. The warning icon sits on the next-calibration-date cell. The "calibration has ended" hint only appears when the pointer is over the calibration-date cell. A user who sees the icon and hovers over it gets no explanation. A user who hovers over the calibration date gets a warning about a different column. The hint should appear on the same cell as the icon, and the calibration-date cell should give no hint. The existing test for the window should cover this so it cannot drift again.

Right now frmMierniki's dataGridView1_CellToolTipTextNeeded returns early for header cells. For any other cell it only acts when the column is named "MIE_CalibrationDate". If that cell holds a DateTime, it compares the date with today and sets the overdue tooltip. The comment in that handler admits the split: the tooltip goes on the calibration date and the icon goes on the next calibration date. That is the whole bug. An overdue state is decided by when the next calibration is due, and the icon already goes there. So the tooltip is attached to the wrong column. It should also check the next date rather than the past one.

The fix is to make the handler match "MIE_NextCalibrationDate" and update the comment to say that the tooltip follows the icon. I keep the date-only comparison as it is. Both sides compare only the date part with today, so a next calibration date equal to today is not overdue, and the tooltip and icon should still agree on that boundary. I won't touch the icon drawing. It is already on the right column.

For the test, the existing meter window test adds a meter with DateTime.MinValue for both dates, which tells us nothing about overdue hints. I'll give the meter a calibration date one year ago and a next calibration date of yesterday. That makes it clearly overdue, one day past the today boundary, and still realistic. The window is shown modally, so the existing timer callback is where I read the grid before closing it.

The awkward part is that Mono's DataGridView never raises CellToolTipTextNeeded on its own, and a test can't hover the pointer anyway. So I'll find the row whose MIE_SN cell equals the unique serial number I generated. Then I build a DataGridViewCellToolTipTextNeededEventArgs through its non-public constructor, passing an empty text, the row index and the column index. I invoke the private handler on the form by reflection and read back ToolTipText. That needs System.Linq for the row search and System.Reflection for the binding flags. Finding the row by serial number rather than by position keeps the test independent of whatever else is already in the database.

The test should pin down both columns. The calibration date cell must return an empty hint. The next calibration date cell must return exactly the localized string from Program.interfaceLang for "frmMierniki"/"DateCalibrationEnd". I'll read that string through the same ReadString call rather than hard-coding the English text, so a wording change in the language file doesn't break the test. Asserting both values as one array catches the old behaviour, where the hint sat on the calibration date, as well as a hint missing from both columns.